Some names in the code say something other than what the code does. In the driver profile view model, the method that uploads the driver's avatar is named as if it updated a client's photo. A local list of calling codes is capitalised like a property. Elsewhere, the tickets lookup is spelled "Tickers", and the token service uses numbered response variables. These names should be corrected so the code reads accurately and is easier to maintain.

In this view model, the private method that sends the avatar and returns a bool is called UpdateClientPhoto. Everything around it deals with Driver. Driver.Avatar is set before the call, and the previous avatar is put back if the call fails. So the name misleads, and I'll rename it UpdateDriverPhoto. It is private, so the only callers to update are the two in this file: the branch that assigns _image and the branch that sets Driver.Avatar to file.Path. Both callers keep the same success alert and failure handling. Nothing else in the project can reach a private member, so there is no wider risk. In the calling-codes loader, the local returned by ViewModelHelper.SetCallingCodes is named CallingCodes, in PascalCase. That looks like a property and could be confused with one, so it becomes callingCodes. The FirstOrDefault match against ClonedDriver.CountryCode stays as it is.

The same cleanup covers other files. GetDriverTickers becomes GetDriverTickets on both ITicketsRepository and its implementation. Any callers of that method need the new name too, and I still need to check where they are. In the token service, httpResponse2 and httpResponse3 get names that describe them: offlineResponse and cachedTokenResponse. None of this should change behaviour. The real check is that the build passes. Existing tests of the avatar update and the token fallback should pass unchanged, and any mocks of ITicketsRepository set up by method name will need updating.